GetLatestTickets in the log manager reads the shared list of recent tickets while other threads may be adding new tickets and dropping old ones from it. Under load, a viewer that polls for new tickets can fail with index or range errors, or get back a wrong or torn slice of tickets. Polling must stay reliable while tickets are being logged. The existing behaviour should not change: a zero cursor returns the last 20 tickets, a known cursor returns the tickets after it up to the requested maximum, and a maximum of 0 means no limit.

GetLatestTickets clears the caller's list and then works straight off TorlaNorLogManager.m_latestTickets. When the cursor hash is 0, it returns the last 20 tickets, or all of them if there are fewer than 20, using GetRange with a start index computed from Count. Otherwise it walks the list backwards looking for the ticket whose GetHashCode matches the cursor. From there it copies forward until it hits the end or maxNoOfTicketsToBeReturned. A maximum of 0 is first turned into the current Count. None of this holds any lock, so every read of Count, every indexer access and the GetRange call can interleave with writers.

The writer side is, I believe, CreateTicket, which appends to this list and trims the head once it passes the 500-entry limit the comments mention. I still need to confirm that it locks on the m_latestTickets object itself. If a removal lands between reading Count and calling GetRange, the range runs past the end and throws. In the cursor search, removal from the head shifts every index down by one, so m_latestTickets[i] near the top can be out of range, or the inner loop can skip or repeat a ticket. List<T> makes no promise for concurrent reads and writes, so even an add during a read is undefined.

My fix is to wrap the whole body after resultList.Clear() in lock (TorlaNorLogManager.m_latestTickets). Locking on the list means the reader only serialises against writers if they take the same monitor, which is why it matters that CreateTicket does. A private lock object would be tidier in principle, but it would only help if both sides switched to it. Changing the writer is outside this method. I considered copying the list to an array under the lock and searching the copy outside it. That shortens the critical section, but the work is bounded by the list size anyway, at most one reverse scan plus a copy. Copying the whole list just to return a handful of tickets would cost more than it saves. A concurrent collection would mean reworking the trimming logic and the indexed search, which is a far larger change.

The defaulting of maxNoOfTicketsToBeReturned from Count belongs inside the lock as well. Count is read there and used as the cap for the copy, so it should match the list the copy runs against. resultList.Clear() can stay outside, since the list belongs to the caller. The lock only guards the list structure, so the ticket objects copied into resultList are still the shared instances, exactly as before.

The edge cases keep their behaviour. An empty list with a zero cursor gives GetRange(0, 0) and an empty result. Exactly 20 tickets takes the else branch with a start index of 0. A cursor that has already been trimmed out matches nothing, so the result stays empty. A cursor on the newest ticket gives an empty result because j starts past the end. Hash collisions between tickets were possible before and are unchanged. Holding the lock means a logging thread may briefly wait for a poll, which I accept.

A test should run one thread calling CreateTicket in a tight loop past the trim threshold while others poll with zero and non-zero cursors, and assert that no exceptions occur. It should also check that each result is a contiguous run that directly follows the cursor ticket. Alongside that, single-threaded tests should pin down the last-20 rule, the fewer-than-20 case, an empty result for an unknown cursor, and the cap from maxNoOfTicketsToBeReturned, including 0 meaning the whole list.